The door switch script is hard to read because its loop variables have opaque names: `ua`, `ub`, `uc`, `ud`, `ue` and `uf`. None of them says what is being iterated, so a reader must keep scrolling back to the collection to know whether a loop moves doors or recolours switches. I want the loops to say plainly what they iterate over, so the open and close logic can be checked at a glance. This is a readability cleanup only. The doors, animations, sounds and materials must behave exactly as they do now.

The script has two kinds of loop. Some loops walk `door_a` or `door_b` and call `animation.Play("open")` or `animation.Play("close")` on each GameObject. Others walk `door_control` and set each switch's `renderer.material` to `red_ball` or `green_ball`. Each loop uses a throwaway two-letter name. The naming carries no meaning: `ud` and `ua` both iterate `door_a`, and `ue` and `ub` both iterate `door_b`. That makes the `isOpen` branches harder to compare than they should be, especially next to the existing comment about recolouring every door_control object.

I will name the variable after its role. It becomes `door` in every loop over `door_a` or `door_b`, and `control` in every loop over `door_control`. Using the same name for the same role is the point, because then the two toggle branches read as mirror images of each other. The alternative would be unique descriptive names per loop, such as `doorA` and `doorB`. That adds noise without adding information, since the collection name is right there on the same line.

Reusing `door` in sibling foreach loops in the same method is legal in C#, because each loop variable is scoped to its own loop. It does not clash with the `door_a`, `door_b` or `door_control` fields or with `door_control_key.isOpen`. Nothing outside these loops refers to the old names, so nothing else in the file has to change. No logic, order of calls, animation names or materials change. A test, or a quick play-through, should confirm that toggling the switch still plays the same open and close animations on each door set and applies the same material.